The `WelroRoClient` partial files spell out fully qualified names such as `WelroRo.Client.Outbox.MessageOp` in doc comments, even where a short name would do. Along with a few redundant casts and throwaway locals elsewhere, this is noise that makes the code harder to read. The wanted outcome is tidier code with no change in behaviour.

In this partial of `WelroRoClient`, the summaries on `TypeEdit` and `TypeRetract` refer to `WelroRo.Client.Outbox.MessageOp` by its full name inside `see cref`. Another partial of the same class already lists `IGroupTransport` by short name, so the namespaces are probably imported. The long form only adds clutter. I will shorten both crefs to `MessageOp`. That only works if the namespace resolves for this file, so I need to check its usings or project-wide imports. Otherwise the doc build will warn about an unresolved cref.

The same cleanup goes into the sibling files. It drops the redundant casts `(string)` and `(long)`, inlines single-use locals such as `holders` and `kept`, folds the separately declared `sent` into its assignment, and shortens `System.Collections.Generic.Dictionary`. For the `(long)` cast, the comparison with `rec.Chunks - 1` should still compile cleanly. Runtime behaviour should not change. The existing tests should pass as they are, and the documentation build should show no new cref warnings.